Several spots cast values to the type they already have: array elements copied into an int array, dictionary keys used to look up the param handler for mixer aux processors, a zero stored into a byte buffer, and custom attribute lookups. These casts add noise and can trigger redundant-cast warnings. The code should read cleanly with unchanged behaviour.

The param manager copies `info.FieldInfo.ItemIndexs[i]` into an `int[]` with an explicit `(int)`. For `MixerAux_t` and `HugeMixerAux_t` it indexes `IndexToParamDic` with `(int)mixerAuxT.TargetId`. Elsewhere, `(byte)0` is written into a byte buffer, and the result of `GetCustomAttributes` is cast to `object[]`, which is already its return type. I plan to drop these casts and leave the logic alone. This only works if the source types already match: `ItemIndexs` elements and `TargetId` are probably `int`, and I need to confirm that in their declarations before removing anything. If either were `uint` or an enum, dropping the cast would either fail to compile or pick a different overload, so I am not taking a blanket approach.

This is a pure cleanup, so no new test is needed. The build should still succeed, and existing behaviour should hold. The things worth pinning down are that mixer aux parameters still route through `IndexToParamDic` by target id, and that attribute lookup still returns the first `CompileAttribute`.